Committing a patch batch reads and hashes every staged file twice, once before moving it into place and again afterwards, which doubles the I/O for large resources. Each file should be hashed only once. A batch whose staged bytes changed after validation must still roll back completely, with no interrupted transaction left behind.

Right now `Commit` hashes the staged file and throws "Staged hash mismatch" before `File.Replace`/`File.Move`. It then hashes the target again after the move. The post-move check alone catches altered bytes, so I want to drop the pre-move check. The catch is the journal. It still holds the validated `NewHash` for that change, while the target now has different bytes. Recover probably compares the target with that hash and pauses on a mismatch rather than restoring the backup. So on an applied mismatch I set `c.NewHash` to the hash I just computed and rewrite the journal with `WriteJournal` before throwing. Recover then sees a target it recognises and undoes it like any other applied change.

This works both when there was an original, where the backup is kept by `File.Replace`, and when there was none, where the moved file should be deleted. The existing test case overwrites b's staged file after a is applied. It has to expect "Applied hash mismatch" now, and still pin that a reverts, b is absent, and `HasInterruptedTransaction` is false.